Negative amounts such as a negative gross unit price do not survive a UGL round trip: the written field does not carry its minus sign in front, so the file cannot be read back correctly. UGL files with credits or discounts need to write and re-read these values unchanged.

Positive amounts already round-trip cleanly, and an existing test checks that writing the sample gives back identical bytes. My guess is that negative amounts break because the writer fills the fixed-width numeric field with leading zeros around the already-formatted number. That would put the minus sign somewhere inside the padding, or lose it, and the reader then cannot parse the value as negative. The plan is to format the absolute value, put the minus sign in front, and let the sign take up one position of the field width. I could instead make the reader accept a sign anywhere in the field, but other tools read these files too, so the writer has to produce a correct field.

Positive values must stay byte-identical, and the sample round-trip test checks that. The new test takes the first UglPositionArticleDataRecord from the sample and sets its GrossUnitPrice to -12.34m. It then writes the file with UglWriter.GetStream, reads the stream back with UglReader.ReadUglAsync, and asserts that the price comes back as exactly -12.34m. A value that keeps its decimals checks that the sign and the implied decimal places come back together.